Several UI tests repeat the same long block to drive the batch-add and batch-delete dialogs: paste one row into the dialog's grid, press 下一步, wait until the button reads 完成, close the dialog, then wait for the main window to reload. The 上传更新 dialog is driven by another copied block too. These copies drift, for example in how they name columns, and they bury each test's real intent, which is which ribbon button and which row of values. Driving either dialog should take one readable line per step, and the tests should behave exactly as they do now.

Today each batch test opens a `Dialogs` scope with a handler. The handler finds the `AGCell` named "agCell1" and builds a `DataTable` with one column per value. It adds the values as a single row and calls `CopyFromDataTable(1, 0, rows)`. Then it clicks "btn_next", waits until "btn_OkCancel" shows "完成", and closes the form. Inside the scope the test calls `session.Click` on a ribbon button, and after the scope it calls `session.WaitForLoad()`. The keyword, phone and delete-plan tests each write this out, and the sublink loop does it once per level. The upload tests in the neighbouring file repeat their own sequence: click "btnUpload", wait for "完成", click it again through `BeginInvoke`, open with "uploadUpdateBtn", then reload.

The only parts that differ are the button name and the row values, so I want the sequence on the session object, next to `Click` and `WaitForLoad`, which it already uses. I'll add `Paste(string button, params string[] row)`, which owns the whole dialog round trip including the final `WaitForLoad`, and `Upload()` for the upload dialog, which always opens from "uploadUpdateBtn". I'm not offering a more general helper that takes a handler lambda. That would keep most of the noise in every test, and nothing here needs a different dialog flow.

The copies are not identical. Three name their columns "c0", "c1" and so on, and the loop leaves them unnamed. I'll follow the loop and add unnamed columns. The paste goes to a fixed position, and the loop already works without names, so `CopyFromDataTable` probably reads columns by position. Still, the keyword test should confirm that eight columns with empty strings between them land in the right cells. With `params`, a single value such as "运动鞋" for batchDelPlanBtn becomes a one-column row. In the loop, `level.Row` is already a `string[]`, so it passes straight through as the array with no extra wrapping. Empty strings stay real cells, which keeps the column count intact.

Inside the session class I'll write `System.Data.DataTable`, `NorraTor.Controls.AGCell` and `DevExpress.XtraEditors.SimpleButton` in full. That avoids adding `using` lines to that file, which probably has none for these namespaces, and avoids any name clashes there. The upload helper keeps the `BeginInvoke` second click exactly as it is now. That click has to run after the handler returns, and changing it could leave the dialog hanging. `MethodInvoker` needs `System.Windows.Forms` in scope in the session file, so I need to check that it is.

Once the blocks go, the test files no longer use `AGCell`, so their `using NorraTor.Controls;` lines go too. The upload file no longer uses `DataTable`, so its `using System.Data;` goes as well. In this file I'll keep `System.Data`, because `session.Query(...)` still returns a `DataTable`. I'll also keep `DevExpress.XtraEditors` until I've checked whether anything else here still names a `SimpleButton`. In the combined phone-and-upload test, paste then upload becomes two calls, and each still reloads the window on its own, as the old code did.

No new test is needed, because this is a refactor. The existing assertions pin down the behaviour. The keyword test checks des3 in AD3_OpInfo_Add_10 and "关键词 2 个" in the status. The phone test checks "电话直呼 1 个" and the tab caption. The delete tests check src1 = 1201 and sublinkid = 5201. The upload tests check the uploaded price of 2.5 and the phone number. If the helpers change column layout, button order or reload timing, those assertions should fail. The tests should pass unchanged with one line per dialog.